Studio incidents fire on the next day change even while another window is open. The first studio incident's decision window can open on top of the history report, so the player faces two modal windows at once and has to close them in a confusing order. An incident should wait until the player has closed whatever windows are open, just as the quest list already does. After that, the decision should appear on its own, its choice should apply, and the history report should not come back. The incident test needs to show this new order of events.

The incident message handler runs DecayIncidentsPen on every TIME_UPDATE and calls SpawnStudio on every DAY_CHANGE, with no regard for what is on screen. When a day ticks over while the history report is up, a studio incident can spawn and open its decision window over the report. The current incident test shows this clearly. It runs to a point where both windows are open, then has to confirm the report, then the decision, then the report again.

The simplest fix is to return early on DAY_CHANGE when ValdaNo.UI.WindowStacker.I.isInStack is true. This is the same "window open" signal the quest list reportedly uses, though I still want to look at the quest code to confirm. I put the check after the TIME_UPDATE decay, so the pen keeps decaying while a window is open. I also put it before SpawnStudio. I could queue a pending incident or put the check inside SpawnStudio instead, but both add state or hide the rule. Skipping the day keeps the rule in one visible place. The trade-off is that days spent with a window open are simply lost as spawn chances, so incidents are delayed rather than queued up. Because the code returns from the handler early, I also need to check that nothing further down the handler must still run on DAY_CHANGE.

With incidents now held back, the shared toFirstIncidents helper in the quest tests no longer describes a useful moment: the report and the decision are no longer open together. I am removing it. The incident test will build its own run from NewGameTests.newGame at FASTER speed. The quest test will stop depending on the incident flow and use its own runs instead.

The incident test should do the following, in order:
- Wait 5950, show the report and assert its title is "A star is born", then close it.
- Wait another 1320 and pause.
- Assert the decision window is up with nextButton disabled until a choice is toggled.
- Check that the cash changes by 0.04 or -0.03 depending on whether the backer or the walkout was offered.
- Check that research points still read "5" after the choice is confirmed.
- Check that "A star is born" does not appear again after that.